New transaction classes, one for the audit log and one for menus, need to page query results and build HTTP-coded status replies. That logic now lives only as private helpers inside one existing transaction. The new classes should get the same paging and status behaviour without keeping their own copies.

Paging and status building now sit as private static helpers at the bottom of one transaction class. That class is in the same namespace as the shared base class, and the base's Helpers region opens just before the regex-style "BRARENEX" message check. Page treats Page as 1-based. It returns the whole query when paging is null or PageSize is zero or less. Otherwise it skips PageSize times (Page − 1) rows, clamping a non-positive Page to the first page, and takes PageSize. Status turns the code into its numeric string, and Success is true only for OK. AuditLogTransaction and MenuTransaction both derive from TransactionBase, and both need these helpers.

I'll move both helpers into the base's Helpers region as protected static and delete the private copies. Copying them into each new class would let the page math and the success rule drift apart. The base may not import System.Net, so I'll write HttpStatusCode fully qualified there. Callers pass their search DTOs as the PaginationDto, so those DTOs probably inherit from it, and I still need to check that. A test should pin down four things: page 1 and page 0 both give the first rows, PageSize 0 returns everything, and a non-OK code gives Success false.